The trackpad play-through no longer builds against the current interface and job APIs: the interface now exposes its root element under a different name. The trackpad steps also need a simple way to send a mouse-reported scroll at a given screen point, so the sideways-scroll checks keep working.

Today `Find` resolves element names through `bootstrap.Interface.Root?.Q(name)`. The interface now exposes its root as `InterfaceRoot`, so I point `Find` at that. I keep the `?.` so a missing root still gives the settings checks a null element instead of an exception. The other play scenarios are being moved to the new shapes at the same time: `TitleRowPlaces` returns named entries, and running jobs are checked with `RunningAt(ServerNowMs)` instead of `FirstRunning`. This file only needs the root rename.

For the trackpad sequence I add a small local function next to `walkWindow` and `Ride`. It queues a `MouseState` carrying a position and a scroll vector through `InputSystem.QueueStateEvent` on `mouse`. `Ride`'s sideways scroll and similar steps probably go through it. A local function keeps it close to the only code that uses it. One edge case: a fresh `MouseState` has every button cleared, so it must not be used while a drag expects a held button. A run should confirm that the touch layout still skips the whole sequence and that a sideways scroll is counted only when the pass includes the slide.